Near-zero checks across the codebase call `tVuE.XVuG.cVuv`, whose name says nothing about what it does. This makes tolerance checks on values such as rotation, margins, border widths and transform deltas hard to read. The call sites should use a clearly named numeric zero-tolerance helper, and behaviour should stay exactly the same.

In this file, the delta adjustment checks `num` and `num2` against zero with a tolerance of 1E-05 through `tVuE.XVuG.cVuv`. When the check is true, it sets the delta to 20000.0 divided by the transform width or height, minus 1.0. The logic is fine; the problem is that the helper's name hides what it does. It is called the same way in many files, so I'm moving every call site to `Utilities.Numerics.NumericExtensions.IsZero`. I keep each tolerance argument unchanged, 1E-05 here and 0.00001 or 1e-5 elsewhere.

I use a fully qualified `global::` name here, not a `using` line; only the file that already had `using tVuE;` swaps it for `using Utilities.Numerics;`. That way nothing new can clash with existing aliases, and it matches how other geometry types are already qualified in these files. I probably still need to confirm that `IsZero` uses the same comparison as `cVuv`, including whether the bound is inclusive and how NaN is handled. A test should check that values just inside and just outside 1E-05 give the same delta before and after.